The empty-scene hint banner sits top-left, over the timeline's « ＋ Son / vidéo… » and « ＋ Autre… » buttons. It blocks clicks on the very buttons it tells the user to press. The hint should stay visible but never get in the way of those buttons.

Today SceneHint is built by Hint with only text. It is aligned left and top with a margin of 12, 40, 12, 12, so it lies 40 px down in its cell. That places it over the timeline's buttons, and it takes the pointer. A user following the hint's own advice clicks the banner instead of « ＋ Autre… ». I am moving it to the bottom-left of the timeline's cell, below the buttons it names. I am also making it not hit-test visible, so any overlap left over still passes clicks through. Moving it alone would depend on the layout never changing. Turning off hit testing alone would leave the text covering the buttons. I am leaving the margin as it is.

The timeline tests should pin this down. AddOther should open the menu with a real mouse press at the centre of the « Autre » button, rather than picking an entry of a menu that was never opened. It should then wait for the flyout to open, so anything lying over the button makes the test fail. Each call site then passes the window.